Parsing of certain tapered or stepped elements in the Revit-to-GFC conversion goes wrong in three ways. An element with eight side faces is rejected because too many faces land in the upper group. The second overlap check tests the wrong dimensions. When face analysis of a level fails, the parse still reports success and hands back partial level info. All three cases should produce correct results: accept valid elements, and report failure when a level cannot be parsed.

In the loop over faces between the two horizontal faces (indexs1 to indexs2), the guard `upFaces.Count <= 4` lets a fifth face into upFaces. With eight side faces, upFaces ends up with 5 faces and the later count check rejects the element. Changing the guard to `< 4` keeps the first four in upFaces and sends the rest to downFaces, which is the split the following code expects. About eighty lines later, the second IsRectOverlap call reuses upW1/upLen1/downW1/downLen1, a copy-paste slip. It should compare width2/length2 against upW2/upLen2/downW2/downLen2, or the second rectangle pair is never checked.

In the level loop, a failed AnalysisFaces currently returns true, so callers treat a half-filled info as a good parse. It should return false, matching the other failure exits around it. Callers that relied on the partial result probably need a look. Tests should cover an eight-face element that is now accepted with a four/four split, a case where only the second rectangle pair fails to overlap, and a malformed level that makes the whole parse return false.